The ad reward aliases in this enum point at the wrong members: AD_COIN resolves to the double-bank-coin reward, and AD_ChangeSkin resolves to the auto-service reward. Ad callbacks that use these aliases therefore grant the wrong reward. Each alias should resolve to the reward it names.

In the enum, members are listed with aliases after each one. ADAutoService carries the aliases AD_ChangeSkin and UseAuto. ADDoubleBankCoin carries AD_COIN and AD_COIN_BIN. Because an alias is just the same underlying value, any caller that passes AD_COIN gets ADDoubleBankCoin's value, and any caller that passes AD_ChangeSkin gets ADAutoService's value. Anything that switches on the value then runs the wrong branch. The fix is to swap these two alias names, so AD_COIN = ADAutoService and AD_ChangeSkin = ADDoubleBankCoin. UseAuto and AD_COIN_BIN stay where they are.

I am keeping the member order and values unchanged. If the values were renumbered, any saved or serialized integers would shift, and the CR class just below implements Util.ISerializable. Callers that use AD_COIN or AD_ChangeSkin by name still need a look to confirm the intended reward. Any switch that lists both an alias and its base member would now hit duplicate case labels. A test should check that AD_COIN == ADAutoService and AD_ChangeSkin == ADDoubleBankCoin, and that the raw integer values are unchanged.